The menu and loading screens draw their labels through a set of text-drawing methods on the shared renderer instances whose names are unreadable strings, and each call site uses a different one even when passing the same kind of arguments. The dialog helpers on GameState (show a message, open a menu, show an info notice, ask for confirmation, end a dialog, reset input) have the same problem. Reading any screen's draw or command code means guessing what each call does. I want these calls to use clear, descriptive names throughout, with no change in what appears on screen or how commands behave.

Right now the draw routine in GameMenuScreen paints the version line, the optional empty string under GameHelper.IsEnabled, ActionText in one of three placements, and the back label through TextRenderer.EMLEEDGIGDC, and the calls go through KFELGKGCCJG, FCHLDPABLAK, AGMCPDGNODC and APHDEOONLEK. Each takes the same painter, text, x, y, alignment and TextRenderer.JMIEHDCBFII. The title area uses TextRenderer.JPGGKEKCAFP with DKKDPGCBPAA and GNEBPCLDAPH, both with painter, text, x, y and an alignment value. Other screens do the same: LoadingScreen and MenuScreen2 use DKKDPGCBPAA, and the other GameMenuScreen partial adds DLPOOEGLODM and FPEKMHENHHL. The command handler calls GameState.JODLIKEECHM, HJNMECPGCMA, HCIADCFBIEP, OPDHBNHCKOJ and COOJLGHCABB, and MenuScreen2 calls MFMBIDELMIM.

The text-method names tell a reader nothing, and the spread of names suggests differences that the arguments do not show. I plan to fold the text calls into one name, DrawCaption, with a six-argument form that takes the style argument and a five-argument form that does not. The GameState helpers get names that match their use. JODLIKEECHM always receives a single message slot, such as TextSlot12 when SessionClient is not connected, so it becomes ShowMessage. HJNMECPGCMA receives an ObjectList and an index and is followed by a SelectedIndex assignment, so it becomes ShowMenu. HCIADCFBIEP receives LFIFJMOFBMN, 8885 and null after a settings write, so it becomes ShowInfo. OPDHBNHCKOJ receives a prompt plus yes and no buttons, so it becomes ShowConfirm. COOJLGHCABB runs just before the banner is cleared in command 18, so it becomes EndDialog. MFMBIDELMIM becomes ResetInput.

I could instead give each text method its own descriptive name, which keeps the existing split. I prefer one name, but only if the bodies really do the same thing. Before merging I need to open TextRenderer and compare the methods. If any of them differs, for example in clipping, shadow or colour, that one keeps a separate name, because merging it would change what is drawn. Where they match, overload resolution by argument count is enough, since the call sites already pass either five or six arguments.

The arguments themselves stay exactly as they are. That includes the odd offsets, such as i - 5 with i fixed at 0, HAGPBLIODEH - -111 and GameState.PPLAJJLOELD - 0. This work is about naming, not layout, and the comments already describe those positions. I also have to update the comments that name the old helpers: the one about TextSlot12 "through JODLIKEECHM", the ones saying commands 9, 10 and 15 call HCIADCFBIEP with 8885, and the one about command 18 calling COOJLGHCABB. The BeanSession header comment that mentions GameState.JODLIKEECHM needs the same fix.

The renames reach well past this file. They cover both GameMenuScreen partials, LoadingScreen, MenuScreen2, BeanSession, and probably many other callers of the same helpers. I will rename the definitions in TextRenderer and GameState and then follow the compiler to every call site, so none are missed. I still need to check whether anything finds these methods by string, such as reflection or serialized references, because a compile-time rename would not catch those.

For verification, the project should build with no leftover references to the old names. The menu, loading and login screens should draw the same text at the same positions as before, including the percentage line on LoadingScreen. On the behaviour side, a test should pin down that the not-connected path still shows TextSlot12. Commands 9, 10 and 15 should still raise the 8885 notice after writing or clearing storage. Command 14's confirm dialog should still carry yes and no buttons bound to commands 15 and 16.